Several things go wrong during a run, and the game-view tests should pin them down. When a hotkeyed program crashes and leaves the software list, the highlighted row should stay on the program that was selected before. Erasing one file while an edit of another is still running must leave that edit an edit: it should finish on schedule, mark the file edited and not put it in the deck. Drawing the node map into a small box should spread only through icons that fit the box, so distant nodes are not walked.

Today the erase handler clears STATE_IN_NODE on the file and then sets FileTransferType to 3 every time. If an edit is already running, TransferFile still points at the edited file, but the type now says erase. So when that transfer finishes it is probably handled as the wrong kind of transfer. The other side of this work guards the assignment with a check that TransferFile is null, which lets a running download or edit keep its own type. My test has to prove that guard from the outside.

To keep the timing exact, I clear STATE_IN_NODE on every existing file in the first data store. That makes my two new files the first and second rows. I also set Hardware[5] to 0 and give the edited file Size 5, and I assert GetLoadTime returns 5 so the numbers rest on something checked. An edit takes (5 + 1) / 2 = 3 turns. The erase uses the first of those turns, and I assert at once that the erased file has left the node. After one wait the edited file should still be TransferFile. After a second wait TransferFile should be null, STATE_EDITED_N should be set and STATE_IN_DECK clear. That last check is what catches an edit that was turned into something else. I then run a get on the same file. Four waits should leave it still transferring, and the fifth should put it in the deck. This confirms that a download takes the full load time and is not shortened by the earlier mix-up.

For the crash test I already have a medic bound to a hotkey and triggered until it crashes and leaves the software list. What I don't check yet is the selection. Before the crash I move the list with Next and capture SelectedItem. Afterwards I assert Assert.Same against that item. Removing a row above or at the cursor can easily shift the index onto a different program, and a player hammering hotkeys would not notice until the wrong program runs. The fix itself belongs elsewhere and still needs a look. The test only fixes the visible result.

The map test targets the walk that drawing performs. As far as I can tell it marks nodes through Processed[0] as it spreads out from the current node. I start a run, mark every node in the current area Mapped, and draw into a 100 by 100 box at the origin, bracketing the call with the sprite batch's Begin and End. Drawing needs Vector2, so the file gains the Microsoft.Xna.Framework using. In a box that small, icons more than a step away should not fit. I expect every processed node to be either the current node or one of its AdjNode neighbours. I also require at least one processed neighbour, so the assertion cannot pass just because nothing was walked at all.

The edge cases I care about are these. An erase with no running transfer should still set the erase type. The existing test that plays a tapeworm erase should keep covering that, so I leave it alone. The map check depends on the area's layout, which is why the run uses a fixed argument of 5. If that layout ever puts every neighbour outside the box, the Contains check will be the one to flag it.

Beyond these tests, the production changes live in the view and other classes. These tests should only fail against the old behaviour.